The learner home page needs a leaderboard of total learning time per user, with the most minutes first. The caller passes a " top 5 "-style string that limits how many ranks come back, or blank to get every user. Today only a filtered ranking exists for this.

The class already has a query that sums TotalTime from LearnTime grouped by UserID, ordered descending. That query takes a raw WHERE fragment. The home page's caller instead hands over a SQL-Server-style " top 5 " string, which MySQL won't accept. So I'll add GetTotalLearnTimeDS(string top). It trims the argument, drops the leading "top" with Substring(3), parses the rest as an int, and appends LIMIT n. A blank argument means no limit. Running the number through int.Parse keeps the appended text purely numeric, so it isn't spliced in as raw SQL. I'm mirroring the pattern I'm using for the points ranking so the two stay consistent.

Edge cases: surrounding whitespace is handled by Trim. Malformed input such as a missing number will throw on int.Parse, which is probably acceptable for a fixed caller string. A test should give a fresh user more minutes than the current top total. It should then check that the user appears first with that exact total in the home page's ranking table.